The counting event's WaitOne is not reliable when several threads wait at once. A single Set can let more than one waiter through, and the internal count can drift or go negative. Each Set should release exactly one waiter, and the event should stay signalled only while Sets remain unconsumed.

Right now, when WaitOne decides it has to block (reset is true), it waits on m_EventWaitHandle. It then decrements m_EventCount with an Interlocked call outside m_SyncObject, trusting that whichever Set woke it left an increment for it. Nothing checks that the increment is still there. If the handle is a manual-reset handle, which is probably the case, one Set can wake several waiters and each of them decrements, so the count goes below zero. The handle's signalled state is also never brought back in line with the count once the count drains.

I'll take the lock after waking and only consume the Set if m_EventCount is still above zero. After decrementing, I set the handle again if the count is still positive and reset it if the count is zero. That ties the handle's state to the count inside the same lock. A waiter that finds the count already at zero turns the if into a loop and waits again instead of returning, which closes the race. An atomic decrement alone cannot do this, because the check, the decrement and the handle update have to happen together. A test should start two waiters, call Set once, and assert that exactly one returns. After a second Set the other waiter should return, and the count should never go negative.